The agreement list's context menu has an action for adding an order to the customers on the chosen rows, but nothing in the test suite checks that choosing a fee in that dialog actually records a fee order. I want an automated test that covers this path, so that a regression in bulk fee ordering from agreements gets caught before release.

The existing tests in this class drive Form1 through helpers such as Agreement, Control, Call, Open, In and Count, and then check the database. To add a fee order from the agreement list, the test needs a fee template to exist first. I fill in the template fee number, name, price and VAT fields and save it with buttonTemplateFeeSaveNew_Click. Then I open the OrderAgreement tab and select a row by sending a left-button MouseDown to listViewOrderAgreement_MouseDown. That handler is private, so I call it through reflection with a null sender. It probably sets up the selection the menu item relies on, but I still need to confirm that a row gets selected with those coordinates.

Next I invoke ToolStripMenuItemAddOrderToCustomer_Click and find the AddOrder dialog by the name AddOrderForm. In it I pick the fee item labelled "40 (Avgift)", check radioButtonFee and press OK. The test then asserts that OrderFee holds exactly one row. That pins down both that a fee order is created and that one chosen customer yields a single fee order. The display text of the combo box item has to match exactly, or SelectedItem silently stays empty, so the item's format is worth a look. No other code changes are needed for this.